The download step of the deployment agent no longer builds against the current Hub API and deployment-manifest contracts. It sets a reason-code enum member that is no longer available under that name, and it passes the content-manifest id by reference where the lookup now expects an out parameter. The step must compile again and report the shared download reason code.

Right now ExecuteAsync sets ExStatus.ReasonCode to ExReasonCode.Downloading as it starts. It then calls deploymentManifest.GetContentManifestId(ref contentManifestId) in two places: the first lookup, and the re-fetch on the UrlExpired path. The reason-code set appears to have been consolidated. The cache-consistency step now uses ExReasonCode.Download, the BITS downloader uses DownloadBits, and exec uses Exec. So this step should report Download too, which keeps it under the same code as the cache-consistency step. The manifest id lookups are also moving from ref to out, the same move GuidExtensions.FromString makes in the other files, so both call sites here need out as well.

I keep the Guid.Empty initialization of contentManifestId. It is harmless with out, and the variable is declared once and reused on the retry path. Neither warning branch changes. A false return still logs, fills in the Description and bails out exactly as before. A test should check that a run ends with ReasonCode equal to Download. It should also check that a manifest with no content manifest id still produces the "No content manifest associated" description on both the first pass and the UrlExpired retry.